In ScreenAreaChanged, the local variable names config_scrn and settings_scrn are abbreviated and misleading, since the first holds the current screen area, not anything from config. Please rename them so the code reads clearly. This is part of a wider naming and cleanup pass across the project. Behaviour must not change.

ScreenAreaChanged gets the current area from GetScreenArea into config_scrn. It builds settings_scrn from the stored ScreenLeft, ScreenTop, ScreenWidth and ScreenHeight settings. If the two are not Equal, it writes the current values back, calls Save and returns true. Otherwise it returns false. The name config_scrn is misleading, because that value is the live screen area, and the stored settings are really the configuration. The snake_case with its clipped "scrn" also clashes with the camelCase used elsewhere. I'll call them screenArea and storedScreenArea. That says which side is the current area and which is the persisted one.

I'm keeping this a pure rename, with no extracted helper and no change to the settings writes. The comparison direction, the Save call and the return values stay exactly as they are. The other edits in this pass are the same kind, such as rt becoming root, target becoming state, and dropping unused locals and a redundant cast. No behaviour should change. The documented behaviour that a second call returns false until the screen changes again should still hold, and nothing new needs pinning down.